The flags that steer documentation placement are named after one side effect and not after the decision they control. Examples are the flag that lets the joint coordinate layout use larger report leaders, the flag on single coordinate placement, and the background-report flag on the layout context. The layout code is being reorganised, and the callers in this file should state their intent: routing on later search variants, repair on fallback placement, and no outside preference when simplifying.

This file is the generation driver. It calls `layout.TryPlaceJoint` with `allowLargeReportLeaders` set only when `searchVariant >= 6`. It calls `layout.PlaceCoordinate` with `allowLargeReportLeaders: true` for each single coordinate. The simplification path builds a `LayoutContext` with `forceBackgroundReports: false` and a margin argument of 3. The layout bookkeeping is moving into its own partial file, and the parameters on `TryPlaceJoint`, `PlaceCoordinate` and the `LayoutContext` constructor are probably being renamed to what they decide. On the joint attempt that decision is whether a routed leader is permitted. On single placement it is whether a collision may be repaired. On the context it is whether reports should prefer the outside of the boundary. The call sites here use named arguments, so they have to follow those renames or they will not compile.

The values stay exactly as they are: routing still opens only from variant 6 onward, single placement still passes true, and simplification still passes false together with the 3. I only need to confirm that the new parameters keep these meanings, which means checking the definitions in the other layout files. A quick regression is worthwhile. Generating with a low and a high search variant should give the same joint or per-vertex placements as before, and simplification should return the same leader changes.